When a POS bill is opened again, it does not show how it was paid. The cash, card, PayTM or advance amounts that were tendered when the bill was saved are stored, but the bill's display comes back without any tender lines. Counter staff and anyone auditing a bill need to see each tender together with its name, type, bank and any advance order it drew on. A display of a POS bill should list those tenders, just as it lists the items.

The generic display routine fills a document of any type T. It loads the item details, then the document_extin and logistic parts when T has those fields. It never reads et_tender, which is where SaveTenderDetail keeps a POS bill's tenders. So an AbIPOSInvoice comes back with tender_detail empty even after a bill was saved with several tenders. A test that saves a bill paid 1000 in Cash and 340 in PayTM expects the display to return exactly those two, each with the tender's name.

I don't want a POS-specific display path. I'll follow the pattern the routine already uses and check by reflection whether T has a tender_detail field of type List<AbITenderDetail>. If it does, I fill it; every other document type is left alone. The loader selects et_tender rows for the company and vid. It left-joins mst_tender_type for the name and kind, and uses subselects for the bank name and the advance order's vno. ColumnsToRecord maps each row onto an AbITenderDetail. A left join keeps a tender row even if its tender type is missing.

Edge cases: an empty or missing result set should yield an empty list rather than null. Bills with no tenders then still display cleanly. The query error is not acted on, so a failed query just shows no tenders. Whether ColumnsToRecord nests tender_name into the tender reference, as the test reads t["tender"]["name"], probably needs a look.